The order-progress job and the FTP and file helpers have several faults. Progress rows show the purchasing lead time ("时") without its whole days. The production-line time shows the day of the month where the minutes belong. The overdue flag is computed from the shipped date after it has been cut down to "MM-dd", and it compares in the wrong direction. An empty remaining-packing quantity crashes the calculation. The FTP calls use placeholder credentials instead of configured ones. Downloads and image uploads leave handles open. StreamToFile can write partial data and hides failures. All of these should give correct results and clean up their resources.

In od_jd, the purchasing lead time cgys is the difference between the order's od_date and the earliest porder od_date. The code takes the TimeSpan's Hours property. That is only the hour component, from 0 to 23, so any whole days are dropped and a gap of many days reads as a few hours. I'll cast TotalHours to int. That keeps the "N时" text but counts every hour and truncates the fraction, which fits a whole-hour label. The same mistake appears in the second progress routine, the one built on GET_MIN2 and SqlParams, for cgys2, so it gets the same change. In both routines the scx timestamp uses the format "yy-MM-dd HH:d". There "d" is the day of the month, not minutes, so it becomes "HH:mm". A value of 14:05 on the 9th should now come out as "14:05", not "14:9".

The overdue flag sfcq has two faults. First, by the time it is evaluated, chrq has already been replaced by its "MM-dd" display form. Parsing that string back with Convert.ToDateTime loses the year and depends on how the culture reads a bare month-day. Second, the test is jh_date > shipped date, which marks orders that shipped early as overdue. I'll keep a copy of the raw minimum out_date in chrq2 before chrq is reformatted. The display value stays as it is, and the comparison becomes jh_date < chrq2: the order is overdue when it shipped after the planned date. I'm keeping the guard on chrq != "". chrq2 is only empty when chrq is, so the guard still covers it.

In the second routine, sybz_qty goes straight into Convert.ToDouble. An empty string there throws a FormatException and aborts the whole row. Treating an empty value as "0" matches what the surrounding comment says the deduction means when there is nothing to deduct. The shipped-total override and the clamp at 0 stay as they are.

The FTP delete and download both pass literal placeholder credentials. The root address already comes from the FtpRoot app setting, so the user and password should be read the same way, from FtpUser and FtpPassword. The test helper that puts files on the FTP server has to switch to those settings too, or it will fail to authenticate. FTP_Download never closes its output FileStream or its FtpWebResponse. I'll declare both before the try and close them in a finally, so an exception part-way through doesn't leak the handle or keep the file locked. The local file is still created before the request, so a failed request still leaves an empty file behind. UploadBase64Img leaves the MemoryStream and the Image undisposed. I'll nest them in using blocks, with the Image inside the stream, because GDI+ needs the source stream to stay open for as long as the Image exists.

StreamToFile calls stream.Read once and assumes it fills the buffer. Read may return fewer bytes than asked for, so I'll loop until the buffer is full or Read returns 0, and write only the count actually read. The other helper that writes a stream through File.Create has the same single-Read pattern and gets the same loop. The catch in StreamToFile also returns silently, so callers can't tell the write failed. Rethrowing lets them see it, and the finally still closes the writer and the file.

Tests should pin down the new progress values: a lead time that spans more than a day, "14:05" for the line time, and an overdue flag of "N" when shipment comes before the planned date as the fixture sets it up. The existing progress assertions have to change to match. For StreamToFile, a test should check that writing into a directory that doesn't exist throws an IOException, and that the stream position is still rewound to 0 after a successful write.